Two UI helpers fire their callbacks at the wrong moment. The punch-scale helper calls its callback straight away, while the punch animation is still playing. With SlideDown, a second call with a callback made before the first slide finishes overwrites the shared callback, so the first slide's completion runs the newer callback. Each callback should run once its own animation completes, so menus and transitions react in the right order.

The punch helper starts DOPunchScale with vibrato 10 and elasticity 1, then calls callback() at once if one was given. Anything the callback does, such as loading a screen or hiding the button, cuts across the animation the user is watching. The fix is to keep the Tweener that DOPunchScale returns and register the callback with OnComplete. SlideDown has a different fault. It writes the callback into the static callbackFunction when the tween starts, and the tween's OnComplete goes through DoCallback, which reads that field. Two overlapping slides share one slot, so the later call's callback wins both completions.

I could drop the static field altogether and pass the callback straight to OnComplete. However, callbackFunction is public and DoCallback reads it, so other code may depend on it; that still needs a look. I'll keep both. Each tween's completion lambda captures its own callback, stores it in callbackFunction, and then calls DoCallback. That way each tween runs its own callback and the field still holds the most recent one to run. The summary comment on callbackFunction needs rewording to match. Tests should check two things. The punch callback must not run before the tween completes. With two overlapping SlideDown calls, each completion must run its own callback, and in order.